A Weight's chance is hard to tune. Right now a failure overwrites currentValue and a success snaps it back to a separate baseValue, so the two numbers can drift apart and the configured chance gets lost. The configured value should stay as set. Misses should only add a temporary bonus on top of it, and a success should clear that bonus.

Today the Weight holds baseValue, currentValue and valueMod_fail. CompareValue passes when the roll is below currentValue. OnFail adds valueMod_fail to currentValue, and OnSuccess copies baseValue back into currentValue. So currentValue is both the configured chance and the running state. Nothing makes baseValue match it, so a designer who sets only currentValue sees the chance jump after the first success. Also, a field that is serialized but changed at runtime can leak altered values back into saved data.

I'd rather split config from state than keep the base/current pair in sync. currentValue becomes the fixed chance, and a private failBonus (not serialized) holds the pity. CompareValue checks roll < currentValue + failBonus, OnFail adds valueMod_fail to failBonus, and OnSuccess sets it to 0. baseValue goes away, so anything that reads or sets it, probably inspector assets or setup code, still needs a look. Tests should pin the following: currentValue never changes after any sequence of calls; after n failures the threshold is currentValue + n·valueMod_fail; a success brings it back to exactly currentValue; and the strict less-than boundary holds.